In the child access-permission screen's view setup, the four error texts (AHV number, birth date, SMS passcode, activation) all get their text from the adult screen's AccessPermissionViewModel localization keys. Each one repeats the same null check and the same lookup call, and the activation error view also needs its own local variable. Please tidy this so the assignment is written once and each label is a single line. What users see on screen must not change.

Right now the view setup finds the child layout's views and then sets four error labels. For each one it checks for null and calls PatientCoreApp.PatientAppLocalizationProvider.GetText with an empty first argument, "AccessPermissionViewModel", and a key: "AHVNumberError", "BirthDateError", "SmsPasscodeError" and "ActivationError". Only the key and the target view differ. The activation error TextView is never used again, yet it is held in its own local variable. The comment above the block explains that these texts come from the adult screen's keys, so the one thing the block really does is buried under four copies of the same lines.

I'll put the null check and lookup in a small local function, AdultScreenText(TextView, string key), inside the method. Then each label becomes one call, and the activation view can be found inline, so the local variable goes away. I'm picking a local function over a private method because nothing else needs it. It also keeps the repeated view-model name next to the comment that explains it. The other properties, SmsPasscodeErrorText and the rest, are still assigned exactly as before.

Edge cases stay the same: any view that FindViewById returns as null is skipped quietly, just as the explicit checks skip it today. The call order and OnCreateInitView() coming afterwards also stay the same. No other file should need changing. A check should confirm that each of the four labels shows the adult screen's localized string for its key, and that the screen still opens when a view is missing.